The race results screen no longer builds against the rest of the game code, and that blocks getting the game to boot and run under the new test setup. When the results state starts, it still sets up the end-of-race animation queue and awards achievements using older call forms. It references achievements through the old `Achievements` qualifier and calls the animation queue setter without the value it now expects. The results state needs to compile and behave as before: reset the skier, play the end-race animation, and award the execution, difficulty, feature, jib-variation and big-air achievements under the same conditions.

Right now `SkiResultState` does two things that no longer line up with the code around it. On entering the state it resets the skier's animation. If there is an `endrace_animation_queue_`, it calls `setParamValue` with only the ski controller's `animation_controller_`. Later it scores the run and calls `QuavitecMain.Award` with ids written as `Achievements.AchievementIDs.X`. Elsewhere, `AchievementIDs` is now used as a type on its own, for example `typeof(AchievementIDs)` when the scene table builds the achievement descriptors. So the nested qualifier is stale, and the setter call is probably short an argument.

For the achievements, I'll drop the `Achievements.` prefix and name `AchievementIDs` directly, for All9Execution, All9Dificulty, AllFeatures, JibAVariation, JibBVariation and MinBAir. The misspelled `All9Dificulty` stays as it is, since it has to match the enum member. The award conditions don't change: execution and difficulty scaled by ten at or above 9, `all_features_`, variation2 scaled by ten at or above 9 on fixed path 2 or 1, and `allBair_low`. I'm not adding an alias or a nested re-export to keep the old spelling working. One enum at the top level is simpler, and the other call sites are moving the same way. For `setParamValue`, I'll pass 1 as the value. That presumably turns the end-race parameter on, which is what the old single-argument call meant. I still need to check the setter's definition to confirm what that second argument means. The same kind of signature catch-up is needed in `SkiReplayState`, where `UpdateSUPERMEGAAWSOMECAM` gains a `false` argument.

A test should pin down that the results state builds inside the constructed race scene and that entering it doesn't throw. Ideally it should also show that a run meeting each threshold awards the matching id, and that a run under 9 does not. The boot test only covers reaching the menu, so results coverage would probably have to be added separately.